The settings screen's "levels completed" stat shows a hard-coded total of 32 next to the player's count. If the number of levels changes, the display goes out of sync. The total should come from the game's own level-count definition so there is one source of truth.

In OnRefreshValues, levelsCompleted.text is built from SaveManager.GetLevelsCompleted(), then " / ", then the literal 32, with a comment saying the total is fixed rather than read from save data. That literal duplicates knowledge that belongs to the game logic. I plan to reference GameManager.ITERATION_LEVELS instead, a constant that probably already holds the level count per iteration. I still need to confirm that its value is 32 and that it means the total the player can complete, not something narrower. Reading the total from save data is not the goal. The comment says the total is not read from there, and I'm keeping that intent and rewording the comment.

The text the player sees should stay the same as long as the constant equals 32. A quick test should refresh the settings panel with a known completed count and check that the label reads "N / 32". The other stats (time played, fragments, programs destroyed) are not affected.